After the database connection has been closed (for example through CloseConnectionDB), the next non-query command fails instead of running, and the user sees an error. Commands should keep working whenever they are issued, reopening the connection if needed, so that saves and updates do not break partway through a session.

Right now the method keeps one SqlCeCommand in the command field. The first call creates it against ConnectionToDB and opens the connection if its state is Closed. Every later call only swaps CommandText and goes straight to ExecuteNonQuery. The state check lives only in the creation branch. So if anything closes the connection between calls, the reused command runs on a closed connection. The catch then shows the exception to the user.

The fix is to move the Closed check and the Open call after the if/else, so every call does it. I could recreate the command each time instead, but reuse is intentional, and the check on each call is cheap. I only test for ConnectionState.Closed, so other states such as Broken stay as they are. The comment should also say that a connection closed in the meantime gets reopened. A test should run a command, call CloseConnectionDB, run another command, and check that NumberRec is set and no error appears.